Several methods in this panel-task wrapper carry English explanatory comments layered on top of the existing Russian inline notes. Most of them only restate what the next line visibly does: an early return on a null map document, a title set only when a panel window exists, a false flag on a fresh buffer, DestroyAction(0) before closing. A few make claims about code that lives elsewhere, such as how LoadFunction resolves names, which nothing here keeps true. The wanted outcome is the same behaviour with this commentary gone, matching the cleanup in the sibling classes.

The code already speaks for itself in the places these comments sit. The constructor returns early when mapdoc is IntPtr.Zero. The library is loaded into HPConvert, followed by a zero check. The panel-creation path calls SetWindowText only when GetPanelHandle gives a non-zero handle. InsertButton calls Init and then overwrites fields. InsertButton also passes false to StructureToPtr on freshly allocated memory. InsertControl returns IntPtr.Zero without a main window. The close path calls DestroyAction(0) before returning 1. Each English comment narrates one of these steps in prose. The Russian comments next to them already give the intent in the style the file uses.

Some of the comments go further than narration. Two examples are the note that LoadFunction resolves names against HPConvert and the note that a null bitmap leaves BitmapIdent at whatever Init set. These describe behaviour that depends on other code or on the structure's initialiser. Nothing here checks them, so they can quietly become wrong when that code changes. I would rather drop them than reword them. Rewording would keep the same maintenance burden. Moving the facts into the method-level Russian comments would duplicate what the code shows.

The other classes in the project are getting the same treatment. Similar remarks come out of the map-window wrapper and the action class, covering the dispose pattern, message sending with a zero handle, and the select-context loop. Doing this file in step keeps the comment style consistent across the library.

Only comment lines go, so there are no edge cases in behaviour. Every condition, call and return value stays exactly as it is, and the Russian comments remain. No caller needs to change. A test only needs to confirm that the project still builds and that existing behaviour is unaffected. The cases worth pinning are the early return on a null map document, InsertButton and InsertControl returning zero without a main window, and the close path still destroying the action. All of these should pass unchanged.